The test host's "call" command only accepts arguments that are enums or simple values convertible from text. Because of this, a script cannot call game methods that take arrays or game structures, such as a list of resource rewards plus a world position. The reward tests need exactly that: throwing money and experience into the scene at a given spot. The command should let such arguments be written as plain text.

Today the call command finds a method by name and parameter count, then turns each text argument into a value. It uses Enum.Parse for enum parameters and Convert.ChangeType with the invariant culture for everything else. That works for ints, floats, strings and enums. It fails for an array of cResource or for a Vector3, because neither implements IConvertible from a string. The player-progress test wants to call myAwards.BonusWorld with rewards and a position, so the conversion has to understand composite types.

I'll pull the conversion into a recursive helper. Enums stay as they are. An array is split on ';' and each item is converted as the element type. Primitives and strings still go through ChangeType. Any other type is created with Activator.CreateInstance and filled from "field=value" pairs separated by ',', with each value converted recursively. That gives "type=Money,count=50;type=Exp,count=3500" and "x=0,y=-50,z=50".

Creating the object needs a parameterless constructor. Structs always have one, but a class without one will throw. An unknown field name makes GetField return null, which also throws. That is acceptable for a test tool. The format cannot be nested inside itself, since a field value cannot contain ',' or '='. The test should pin down that the rewards land and raise the HUD.